The code for comparing snapshots and finding driving paths has leftover noise that makes it harder to read. Loop indices are computed as `i * 1`, and the start and finish event types keep their dates in a field called `i`. The names should say what each value means, with no change in behaviour.

In this file, the loop that collects `drivingPaths` and the loop that checks whether critical sets are equivalent both set `actId` to `i * 1`. Multiplying by one does nothing, and readers stop to wonder whether a stride was intended. Both arrays, `actStartIsWeaklyCritical` and `prevCritStarts`, are indexed one-to-one by activity id, so `actId = i` is exact. The loop bounds over `rawArrayUnsafe.Length` and the `equiv` short-circuit stay the same.

A related problem is that `ActivityStartedEvent` and `ActivityFinishedEvent` store their actual date in a field named `i`. That name is easy to confuse with these loop counters. I'm renaming the field to `date` and updating every reader: the `sortBy` keys, the simulation step handling, the ordering in `goSteps`, the `ActualRecovery` deltas, and the test assertions. The compiler should catch any access I miss. The existing snapshot-diff tests should still pass with their expected values unchanged, which confirms there is no behavioural change.